The selected-unit abbreviation getter repeats the unit lookup that the SelectedUnit property already performs, in a multi-line block. Have it reuse that property so the "which unit is selected" logic lives in one place, with no change to what callers see.

Right now SelectedUnitAbbreviation returns an empty string when StorageUnit is null. Otherwise it calls UnitsManager.GetSelectedUnit with the StorageUnit's generic type, falls back to StorageUnit when that returns null, and takes the Abbreviation. SelectedUnit, just above it, already makes the same lookup and already returns null when StorageUnit is null. The two lookups are duplicates that could drift apart if one is ever edited without the other.

I'll turn the getter into an expression body: empty string when StorageUnit is null, otherwise (SelectedUnit ?? StorageUnit).Abbreviation. The null check on StorageUnit has to stay. Without it, a null StorageUnit would make SelectedUnit null, and the coalesce would then hit a null StorageUnit. Behaviour should be identical. A test should pin down three cases: an empty string with no storage unit, the storage unit's abbreviation when no unit is selected, and the selected unit's abbreviation otherwise.